The pause-screen show and hide code in CanvasManager builds its scale vectors by hand, with explicit 1f and 0f components. This is noisier than it needs to be and reads differently from the rest of the project. It should express full scale and zero scale clearly, with no change in behaviour.

PauseButton shows the pause panel by setting _pauseScale.localScale to a newly built vector of all ones. PlayGame hides it with a newly built vector of all zeros. Nothing is wrong functionally. The literals just hide the intent, which is "fully visible" or "collapsed". Vector3.one and Vector3.zero say exactly that and have the same values, so swapping them in changes nothing at runtime. I'm doing the same kind of tidy-up elsewhere, for example using Quaternion.identity for the flat camera rotation.

The only thing I have to be careful about is the values, not the structure. Everything else in both methods stays as it is: the gamePaused flag, the timeScale handling, and the button sound in PlayGame. The note about timeScale 0 stalling WaitForSeconds still holds. No test should see any difference. Pausing should still scale the panel to one, and resuming should still collapse it to zero and restore timeScale to 1.